This gate-collision class no longer compiles. The player state enum it uses was renamed: ATTACK and RUN are gone, and the members now carry new PascalCase names. Hitting this gate should still put the player into the attack-the-enemy state. The smoke particle should still react to the player running.

Right now CollisionWithGate switches the player controller to Ben10PlayerStateEnum.ATTACK. The state-change handler turns the smoke particle on when the incoming state equals Ben10PlayerStateEnum.RUN. Neither member exists in the reworked enum, so the file fails to build. Other gate and skill classes are being moved to the new names as well, for example REACT becomes FrontHitAttack and the skill states become Ready, Using and Freeze.

The smallest fix is to map each old member to its new one. ATTACK maps to AttackEnemy, which keeps the "attack on contact" meaning. RUN maps to Run. The null check on SmokeParticle and the rest of the handler stay as they are. I should check the part of the handler I'm not changing for any other old enum names. I should also confirm that AttackEnemy really matches the old attack behaviour and is not a different animation. A test should cover two things: a gate collision requests the AttackEnemy state, and entering Run activates the smoke.